The parm accessors on this workflow data contract can't be called from C# the way X++ code calls them. To read a value today, a caller has to pass a dummy argument plus a flag. To write one, they also have to remember which flag value means "set". The fields affected are worker photo, worker recid, workflow state, work item instance id, assigned-to, has-attachment and number of attachments. Callers should be able to read with no arguments and write with just the value. The related data contracts need the same treatment so they all behave consistently.

Each accessor in this class is a pair. There is a public two-argument entry point, for example parmWorkerPhoto(value, flag). Behind it is a hidden Impl method carrying OptionalParameterGeneratedMethodAttribute, whose signature gives the flag a default of true (_setTemplateValue = true). The same shape repeats for parmWorkerRecid, parmWorkflowState, parmWorkItemInstanceId, parmAssignedTo, parmHasAttachment and parmNoOfAttachment. In X++ the value parameter is optional too, so source code writes parmAssignedTo() to read and parmAssignedTo(x) to write. A C# caller gets neither convenience. The public method probably requires both arguments, so every call site has to invent a placeholder value and spell out the flag.

The flag's meaning is the part people get wrong. Its name suggests "set", but the convention across these contracts is the opposite. A related contract documents it directly: a default call with the flag true returns the stored value unchanged, and passing false sets it. Wrapping that convention once per accessor removes the guesswork. The zero-argument overload will pass default(T) and true. The one-argument overload will pass the value and false. Both simply return whatever the two-argument method returns.

I'm choosing overloads over adding C# optional parameters to the existing public method for two reasons. First, a single method with defaults can't express "no value means read, a value means write". The default value would be indistinguishable from an explicit write of that same value, for example 0 for parmNoOfAttachment, Guid's default for parmWorkItemInstanceId, or the default NoYes or DRABETROWorkflowState. Distinct arities make the intent explicit. Second, leaving the two-argument method and the Impl untouched keeps any existing callers and the attribute-driven plumbing exactly as they are. The new members are thin forwarders with no logic of their own.

There are edge cases to check. Overload resolution should be unambiguous because arities differ. Even if the two-argument public method also declares a default for the flag, C# prefers the candidate that needs no omitted parameters. That still deserves a compile check on each accessor. The read path passes default(T) as the value, so I need to confirm that every two-argument body really ignores the value when the flag is true. Otherwise a read would clobber the field. Parameter names should match the existing ones for readability, even where they're odd: parmWorkerRecid keeps _worker. The Guid overloads rely on System being in scope here. Another contract spells out System.Guid, which is harmless either way.

This isn't a one-class fix. The same gap exists in the modify-request header contract (parmModifyRequestID, parmTransDate, parmOnBehalfOf, parmWorker), in the person-professional contract (parmAssignedTo, parmWorkItemInstanceId, parmNoOfAttachment, parmCompleted, parmCountESSPending), and in one carrying parmRecid and parmTableId. They should all get the same pair of overloads so callers see one pattern. I'll keep the forwarders consistent in form, though some of those files already mark members DebuggerHidden and this one doesn't need to.

Tests should pin down three things for each accessor. A no-argument call returns the stored value without changing it. A one-argument call stores the value and returns it. A subsequent no-argument call sees that value. The important case is writing a default-looking value through the one-argument overload: setting parmNoOfAttachment to 0 or parmWorkItemInstanceId to an empty Guid must actually overwrite a previously non-default value. That proves the write path doesn't depend on the value being non-default.